Calls into the shared helpers in com.pelvevel.biz.common (utils.AddMsgError, utils.EncodeWrapper and similar) are written as plain fully qualified names inside our own namespaces, such as com.pelvevel.biz.sea. Probably because something named "com" is now reachable inside our namespace tree, the compiler resolves "com" against the enclosing namespace and these references break or point to the wrong place. The datasource handler and its sibling handlers need to resolve these helpers from the root namespace every time, without any change in error codes, messages or logging.

The datasource handler lives in namespace com.pelvevel.biz.sea. Throughout it, errors are built with com.pelvevel.biz.common.utils.AddMsgError. It is used in the userId and datasourceId guard checks, the DB-only datasource restriction, the permission check before job processing, the CI server lookup and ping checks, the collection delete response parsing, the catch blocks, and the core-name existence check. One log line also serializes the cloud delete response with com.pelvevel.biz.common.utils.EncodeWrapper. Every one of these is written as a bare dotted name that starts with "com".

In C#, a dotted name inside a namespace is resolved from the innermost enclosing namespace outward. So the first segment "com" is looked up in com.pelvevel.biz.sea, then com.pelvevel.biz, and so on before the global namespace is reached. If anything called "com" can be found on that path, such as a nested namespace or a type, the lookup stops there. The rest of the path then fails to resolve or binds to something else. That is probably what is happening now, or is about to happen. These names only worked because nothing along the path was called "com".

The fix that holds up is to anchor every such reference at the root with the global:: alias qualifier. Then global::com.pelvevel.biz.common.utils always means the same class, whatever gets added under our namespaces later. I considered a using directive for com.pelvevel.biz.common and writing utils.AddMsgError. But "utils" is a very generic name and could collide with another type or namespace called utils in the enclosing scopes. That would just move the problem. A using alias per file would also work, but it adds a new name to every file for no gain. It is also less obvious to a reader than global::, which states the intent right where the call is. Renaming whatever introduced the collision is not in my control across the project, so I will not rely on it.

This is purely a name-resolution change. Argument order, the IndexingErrorCodes values, the format strings and the functionName tags stay exactly as they are. The same goes for the mix of string.Format and plain concatenation, and for the always-on Error-level log around DeleteCloudDataSource. None of the control flow changes either. I will leave the existing misspelling "emtpy" in the messages alone, because callers may match on that text.

The same pattern appears well beyond this file, so it has to be applied consistently. PostProcessDatasource creates com.pelvevel.biz.common.TimerLog in a using block. The tag helper builds com.pelvevel.biz.container.ContainerManagement and calls EncodeWrapper. The job status handler uses createErrorObj, EncodeWrapper and performPagingForDataTable. The export handler builds its 10551, 10734 and 1003 errors with AddMsgError. Each of these gets the global:: prefix. I should also search the whole project for any remaining references that start with "com.pelvevel." and sit inside a com.* namespace. Any one left unqualified is probably still at risk.

For verification, the main check is that the solution compiles cleanly, including in whatever setup exposes the conflicting "com" name. Beyond that, existing tests should confirm the behaviour is unchanged. A zero userId should still return the UserInfoEmpty code with its message. A DB-only datasource should still return RestrictedDataSourceType. An exception in the fetch paths should still come back as InternalErrorCode with the exception text appended. The delete-data parse path should still map its errors through SeaErrorCodeUtil.GetErrorCode.